The main form's code behind is hard to follow because many names do not say what they hold. The radio button labelled "Nome" is called rdBtnIP. The image box's change handler has an unclear name left over from an index field. A random landmark number is stored in a variable called `altitude`. The connection flags say XML and ArcAngl instead of XNL and LRRP. There are also throwaway temporaries and redundant `ToString` calls. Please give these clear, accurate names and simplify the code, with no change in behaviour, so that maintainers stop being misled.

Much of the naming in this form contradicts what the code does. In the search handler, the `rdBtnIP` radio button is the one that picks the "NOME" column, and the designer sets its text to "Nome". The `iMAGEMTextBox.TextChanged` event is wired to a handler called `__era__iNDICETextBox_TextChanged`, a name whose meaning is unclear and which does not match the control it serves. When a landmark is added, the random 1..999999 value that becomes the landmark's number is called `altitude`, although it has nothing to do with altitude. It is then formatted into `lvl2_str_Nume_LandMark`, the same awkward name the delete path uses. None of this is a functional bug, but each name misleads whoever reads it next.

The connect handler has the same problem. `Conecta()` sets up the XNL link to the radio, and the comment elsewhere talks about "the XNL link". The flag that holds its result is still `bConecta_XML`, though. The flag for `ConectaUDP_Recepcao()` is `bConectUDP_Recep_ArcAngl`, and since that receiver sits beside ARS and the trigger call uses `TIPO_CHAMADA_TRIG_LRRP`, it is probably the LRRP receiver. I'll rename these to `bConecta_XNL` and `bConectUDP_Recep_LRRP`. I'll also rename `ssss` to `strIDdecimal`, so the zero padding and last-eight-digits substring read as what they are.

Some temporaries add nothing. The LRRP trigger copies the trimmed text into `idConver` and the constant into `Tipo_chamada` only to pass both to `Envia_P_Radio`, so I'll pass the expressions directly. The landmark loader copies `Linha`, already a `string` from the `foreach`, into `MessageSectionX` with `ToString()`. I'll use `Linha` itself, keeping the under-5-characters skip and the split on ";" exactly as they are. In the fence loop, `str_cerca_nome` is probably already a string, so the `ToString()` calls on it do nothing and can go. I'm renaming rather than restructuring, because any change to the padding, field order or split logic would risk breaking the saved landmark file that `LandMark_Abre` reads by field index.

Renaming a control or handler affects more than this file. The designer file declares `rdBtnIP`, sets its location, size and text, adds it in the `tabCadastro` `AddRange` call, and wires the `TextChanged` event by handler name. All of those have to move to `rdBtnNome` and `iMAGEMTextBox_TextChanged` together, or the build fails. The compiler catches missed references in C#, but a test that reaches controls through `App.Field<RadioButton>("rdBtnIP")` uses a string. The compiler won't flag it, and it would only fail at runtime. I'll update that test to `"rdBtnNome"` and search the project for any other string lookups of the old names.

For edge cases, the delete path pads the tag number with "0000000", and so does the save path. Both now read from `str_Num_LandMark` with the same format, so a landmark saved as "0004521" still matches on delete. The comments that mention `rdBtnIP` and the numbering need to name the new identifiers so they don't go stale.

The existing search test should still pass unchanged, apart from the field name: typing "Viatura 2", checking the Nome button, and pressing Buscar still lands on ID 65537. I'd also like a test that adds a landmark and then deletes it, to pin down that the seven-digit number written to the config is the one the delete looks for. Editing the image text box should still run the renamed handler.